The admin settings flow has no end-to-end coverage for editing one's own profile. An admin should be able to change their first name, pick a new timezone such as Europe/Berlin, and change their email address after re-entering their password. The name should show on the profile screen. The timezone should be saved to the user record. Changing the email should sign the user out, return them to home, and persist the new address. Without a test, regressions in any of these steps go unnoticed.

The existing tests in this class drive the state machine by registering an admin with RegisterAdmin, feeding scripted UI commands through Run, then checking UI state and persisted records through Load. The company-settings test right above ends by checking ActivityLateTime and IsCallSummaryEnabled. Nothing yet exercises the profile-information screens, so I want one scenario that covers name, timezone and email together, because they share the same navigation path.

For the timezone I won't hard-code a dropdown index. I'll look it up with FindIndex on SalespersonViewsChangeTimezone_Dropdown.options, matching option text that ends with "Europe/Berlin", so the test doesn't depend on how the list is ordered. After saving I'll assert that the current state is salespersonProfileInformation and that the label reads "Samuel Seller". That label combines the new first name with what is probably the default last name RegisterAdmin sets, which I still need to confirm. I'll also reload the User by id to check TimeZoneId. I capture the id before the email change, because AuthManager.User becomes null once the user is signed out.

The email step goes through the password confirmation popup: email and password fields, then ConfirmButtonDesign2. Then comes the new-email input and save, then a second confirmation popup. I'm assuming the password RegisterAdmin uses is "secret123", and I need to verify that. At the end the test should pin down that the current state is homeState, that AuthManager.User is null, and that the stored Email is the new address. That way sign-out and persistence are both covered, not just the navigation.